Cloud sync doesn't actually sync anything. The server address is hardcoded, and differs between the helpers, so it ignores the address configured in system settings. The dashboard's full sync uploads empty tables and reports success no matter what happened. Sync should use the configured address, upload the real student and staff rows, and report a failure when an upload fails.

Right now CloudSyncHelper keeps its own fixed ApiBaseUrl. SyncManager, the student sync service and the sync client each hardcode a different URL as well. The AutoSync routine calls UploadDataAsync for "students" and "teachers" with a brand-new empty DataTable, ignores both results, and always returns true. So the dashboard shows success even when nothing was sent or the server is down. I'll expose ApiBaseUrl as a public property that reads AppHelper.GetSystemSettings().ApiBaseUrl and trims the trailing slash. The other sync classes then build their paths from it instead of each keeping its own constant. That one property is the only place the address is read, and a settings change takes effect without a restart.

AutoSync will pull SELECT * FROM Students and SELECT * FROM Staff, combine the two upload results with &=, and return that. When building the row dictionaries, the current `row[col] ?? DBNull.Value` is pointless because a row value is never null. DBNull should become null so it serializes as a JSON null. The student sync service also needs to switch from IsModified to the IsSynced column. Tests should check that the uploaded names match the database rows, that an empty Email arrives as null, and that a stopped server gives a failure message and status.